Comparing a tax type with the equality or inequality operator crashes with a NullReferenceException when the left-hand value is null and execution reaches the field comparison. Such a comparison should instead just answer "not equal". This matters for both the view-model and domain tax type classes.

Right now the else branch of both operator== and operator!= reads typeTaxeLeft.CodeTypeTaxe directly. Whatever the preceding if branch checks, it evidently lets a null left operand fall through, so the dereference throws. My fix is to guard the left operand first. A null left yields false for == and true for !=, and the CodeTypeTaxe comparison stays as it is otherwise. I cast to object for the null test because writing typeTaxeLeft != null would call the class's own overloaded operators and recurse forever. ReferenceEquals would also work, but the cast is short and keeps the existing expression intact.

The Domain namespace has an identical pair of operators, so it needs the same edit to keep both layers consistent. I still need to check exactly which null combinations the earlier if branch covers, in particular a null right operand. A test should pin that null == instance is false and null != instance is true without throwing, in both classes.